Each test class builds the same scene pieces with its own private copies: the level with cameras and finger input, the kinematic Player-tagged hero that CheckPointManager knows about, and legacy Animation components holding named dummy clips. The puzzle tests also repeat whole setups, building the portal twice and the wind-and-sails boat twice. The copies have drifted: some set the hero's checkpoint position or stop clips auto-playing, others do not. The puzzle tests should use the shared scene helpers and build the portal and boat once, so that each test shows only what it checks.

Today the puzzle tests' Level makes CentralDispatch, adds FingerGestures on its own object, then calls Scenes.Cameras and adds an AudioListener. Hero builds a "Mimpi" object by hand: Player tag, a SphereCollider of radius 0.3, a kinematic Rigidbody, CheckPointManager.player set, a disabled MimpiMotorRigid, then Mimpi. Anim adds an Animation and one-second clips with a flat curve on "x". The set-piece tests carry their own version of all three and the effect scene its own level and clips, and the versions differ: the set-piece Hero also sets CheckPointManager.MimpiPosition, and its Anim turns off playAutomatically and makes the first clip the default, while the puzzle Anim does neither.

The cause is simply that nothing shared these pieces, so each class grew its own. Scenes already holds cameras, taps and menu prefabs, so it is the place for them. Scenes.TouchLevel creates the fingers and then the cameras, the same order Level uses now. Scenes.Hero gives the body with tag, collider, kinematic body and checkpoint registration. Scenes.Clips gives the named clips. PuzzleTests keeps a thin Level for CentralDispatch and the AudioListener, and a thin Hero that adds the disabled motor and Mimpi on top of the shared body, because those parts belong to the puzzles.

Taking the shared pieces changes the puzzle scenes slightly. The hero now also records MimpiPosition, which should be harmless and may even be more faithful to a real level. If Scenes.Clips behaves like the set-piece copy, the animations will not auto-play and will get a default clip. I need to look at how it builds clips and check that the portal's tap animation, the car's path cycle and the turbine's rotor still act as before. The motor animation sets its own clip explicitly, so a default there does not matter.

The two portal tests build the same scene and run 40 frames; only one sets maxClouds, to 1. I will write a Portal(int maxClouds) helper that builds and runs it, and have the first test pass 4. That value must equal PortalPuzzle's default, or the first test will start checking something new, so I need to confirm it. The two boat tests likewise share wind, boat, sails and bounds, but only the raised-sails test sets boatMover.posTo to (10,0,0). A Boat(out FlowController wind) helper will always set it. The sails-at-half test only asserts that progress stays 0, so a target does not change what it proves, and having one probably makes the "still" check stricter. The out parameter exists because only the second test switches the wind off.

An overload of Portal that takes the cloud prefab remains as the component builder, so the name covers both scene and component. The set-piece tests and EffectScene switch to the same helpers, since removing their copies is the point. A stale comment on Turn also goes, since it is easy to misread.

No new test is needed; the existing tests are the check. All of them should pass with unchanged assertions and Player.errors empty. In particular, the first portal test must still count one created cloud after a tap, the max-clouds test must still break the tap and reset it, and the raised sails must still move the boat while half-raised sails or no wind leave progress at 0. If Clips changes auto-play, the first symptom will probably show in the tap animation of the portal tests.